The form tests cover loading a DXF file and opening the help windows. Much of what users rely on every day is untested. That includes how the texts in one cell are joined (space, custom separator, line break, keep only one, or no separator), paper size limiting the grid, the horizontal and fixed-column layouts, dropping repeated texts, and showing or resetting the settings panel. It also includes clearing memory and confirming exit. A regression in any of these would reach users unnoticed. I want tests that pin down the current visible behaviour of each.

The test class already drives the form through its menu items and buttons. It uses helpers such as Load, Output, Grid, Answer, AnswerInput, Messages and Close. Output appears to capture the sheet produced when MenuItem5 converts the data, and Grid appears to flatten a range of cells into pipe-joined rows. The existing tests stop at loading and the help windows. The conversion options are still unpinned, and so are settings handling, memory clearing and exit confirmation. I want to cover them with the same helpers rather than build new plumbing.

For joining, the loaded sample has a cell where "3" and "台" land together. I set RadioButton1 and then convert once per joining option, reading cell (3, 2) each time. A small local function clicks the option, converts and returns that cell. This keeps the five cases readable. MenuItem18 gives a space. MenuItem23 uses a separator typed by the user, so AnswerInput must queue "・" before that option is clicked. MenuItem36 gives a line break. MenuItem16 keeps only "台". MenuItem14 joins with nothing. Running them in sequence on one form also checks that each option replaces the previous one and does not pile up on it.

Paper size is best pinned by what it does to the grid. After MenuItem27 the output fits into a bounded area. A 2-by-3 read shows "倉庫|3台|" on the first row and nothing on the second. Reading one row past the content confirms the bound. For layouts, MenuItem84 puts everything on one row. That row must show the full sequence, including the repeated "倉庫", with an empty row after it. Then I queue "3" for the column count prompt behind MenuItem64 and switch on MenuItem12, which should drop the repeated text. The 3-by-3 read should wrap into three rows, with the second "倉庫" gone and the last two cells empty.

The settings test checks the panel itself. MenuItem13 makes TextBox1 visible and grows the form to 544. After choosing the horizontal layout, the text should report manual mode and horizontal output. MenuItem73 resets it to automatic mode and a single vertical column, and hides the box. I assert on substrings with Assert.Contains rather than on the whole text, so unrelated setting lines can change without breaking this. I also check that hiding through MenuItem75 and Button4 leaves the box hidden and the height at 210. The exact ordering of those calls around the reset still needs a look against how the form toggles visibility.

Clearing memory and exit go through message boxes. For clearing I answer Yes to the confirmation and OK to the follow-up. Then I convert, and the last two messages should be the clear prompt and the "DXF data not loaded yet" notice. Reading only the tail of Messages avoids depending on messages from loading. For exit, Button3 answered No must leave the form visible. MenuItem6 answered Yes must dispose it, and the last message must be the farewell prompt. That test cannot use a Using block, because the form disposes itself, and it calls no Close helper.

No production code needs to change for this. The tests only record current behaviour. If any assertion disagrees with what the form really does, I check the form before adjusting the test, because a mismatch may be a real bug rather than a wrong expectation.